The database backup data-access helpers contain leftover scaffolding that makes them harder to read than they need to be. Several lambdas passed to PerformSimpleDatabaseAction declare a local result variable, assign it inside a using block, and only return it afterwards. Some even copy the input task into that local just to return it. This is dead weight that hides what each method actually returns. I want these methods to read plainly and directly, returning their value without the extra bookkeeping, while behaving exactly as before: same commands, same return values, same disposal of commands.

Today each of these lambdas follows one pattern. It declares a local (a DatabaseBackupTask, an int, a ServerBackupTask, or an int named taskResult), creates an SQLiteCommand in a using block, prepares and runs the command, stores the outcome in the local, and returns the local after the block. The insert paths are the worst case. They run PrepareInsertCommand/PerformInsertCommand, or BuildInsertCommand/InsertTask, and then assign the task passed in to the local, so the local only ever holds the argument itself. The update, update-status and delete-by-id paths hold the int coming back from the Perform* call.

The local adds nothing. In C#, a return inside a using block still disposes the command before control leaves, so returning the Perform* result straight from inside the block is the same as storing it and returning later. For the insert helpers I return task after the using block, since the value is the argument and doesn't depend on the command at all. I considered a using declaration with no braces instead. But keeping the existing block shape changes less and keeps the disposal scope obvious, so I only drop the locals.

Edge cases are mostly about exceptions and ordering. If a Perform* call throws, there is still no return value and the command is still disposed, as before. In the delete helper, the outer int result set from PerformSimpleDatabaseAction stays, and the follow-up check that calls GetDatabaseBackupTasksByServer(task.Server).Any() runs after the lambda completes, as before. Lambda return type inference still yields int or the task type, so the generic argument to PerformSimpleDatabaseAction should resolve the same way.

The same kind of cleanup belongs in neighbouring code I'm touching alongside this. That includes the loop temporaries in the BackupTaskRepository command builders and the renamed parameter in UpdateTask. BindTask binds AuthenticationType twice, and one of those calls should go. Some redundant casts around PerformDBWriteOperation(null, ...) and SaveCredential also come off, though I should confirm the overloads still resolve without the IDatabaseLock cast. Tests should pin down that insert returns the same task instance it was given. Update, update-status and delete should return the row count from ExecuteNonQuery, and delete should still remove the server record once no tasks for that server remain.